Setting the scope's trigger coupling to AC or DC after choosing LF reject or HF reject does not take effect. The reject filter stays on, so the instrument still filters and reading Coupling back probably does not report AC. Setting AC or DC should fully replace a previously chosen reject mode.

Today the Coupling setter maps AC and DC to a write of only rsTrigger.Edge.ExternalTriggerCoupling. LfReject and HfReject write only the filter. So once a reject filter is selected, it stays selected when the user later asks for AC or DC. The coupling value changes underneath it, but the filter remains active and overrides it. The getter, which probably looks at the filter first, would then still report a reject mode. The cause is that AC and DC never clear the state that the reject cases set.

I'll have AC and DC write ExternalTriggerFilter = FilterType.Off before writing the coupling, and I'll update the comment to match. I'm not changing the reject cases, since they deliberately touch only the filter. A test should set LfReject, then AC, assert that the filter-off command is sent, and assert that Coupling reads back as AC.